Across the partial Boss_SkillTable_Script class, many skill coroutines and helpers take a parameter named Temp_int or Temp_Int. That name says nothing about what the value means. Sometimes it indexes Map_Tile.Move_Tile_Num, sometimes Map_Tile.Map_Tile_Num, and sometimes it is a rotation in degrees. That makes the boss skill code hard to read and easy to misuse when adding new bosses. Each such parameter should be renamed for what it actually holds, and the trailing end-of-method comments should match. Behaviour must stay exactly as it is.

In this file there are two coroutines with the vague parameter. IEnum_Boss17_Skill_5 waits Temp_Float seconds and then instantiates Skill_Prefab_Copy at Map_Tile.Move_Tile_Num[Temp_int].transform.position, so that int is a movable-tile index. IEnum_Boss19_1_Skill_1 uses Temp_int to index Map_Tile.Map_Tile_Num and passes the result straight to Instantiate as a position. There it picks a map cell rather than a tile object. The two arrays are different things, and the shared generic name hides that.

I will name the Move_Tile_Num index Tile_Num and the Map_Tile_Num index Cell_Num. I'll apply this consistently across the other partial files: Boss12 gets Cell_Num, Boss15 and Boss11 get Tile_Num, and Boss1 and Boss6, where the value feeds eulerAngles, get Angle. One shared descriptive name would be simpler, but it would keep the same ambiguity. Inlining or restructuring the coroutines is out of scope. The goal is clarity with no change in behaviour. Temp_Float is also vague, but I'm leaving it alone for now so the change stays focused.

These are positional parameters on private coroutines in the same class, so callers such as the StartCoroutine calls need no edits. C# callers break only if they use named arguments, and I'll probably check for that with a search. The closing brace comment on IEnum_Boss17_Skill_5 repeats the signature, so it has to be updated too or it will drift. There's no logic to test. What matters is that the project still compiles and that Boss17 and Boss19_1 spawn their effects at the same tiles and cells, with the same delays, as before.